The lobby breaks for long-time players. Once total play time in the saved stage data goes past what a 16-bit integer holds, loading the lobby fails while reading that field. It should accept larger totals so progress loads normally. The popups (quit, option, boss clear) can also fall into a stuck state where they won't open or close until restart. Each popup's "open" flag should always end up matching whether the popup is actually open after its animation. The upgrade screen's confirm popup has the same flaw and needs the same fix.

When the lobby loads, it splits the saved stage string on '&' and converts each field. Stage numbers go through Convert.ToInt16, which is fine. playTimeSum also goes through Convert.ToInt16, while the kill counts next to it use Convert.ToInt32. Play time probably counts seconds, so it passes 32767 after about nine hours. At that point Convert.ToInt16 throws an overflow exception and the rest of the load never runs. I'll parse that field with Convert.ToInt32, the same as the kill sums, and leave the stage numbers as they are. I should check that playTimeSum's declared type can hold an int, and find where the total is saved, to be sure nothing truncates it on the way out. A test should load a string whose second field is above 32767 and expect the value back unchanged.

The popup problem lives in popupWaitSec. For every type, after the wait, it flips quitPopupToggle with quitPopupToggle = !quitPopupToggle. That is only right if each open wait and each close wait finish in strict turn. If two waits overlap, for example a close fired twice, or an open and a close both in flight, the flag ends up the opposite of the real state. Every flip after that keeps it wrong. PopupQuitOpen tests !quitPopupToggle, so an inverted flag silently blocks opening, and the close path probably has the matching problem. My fix is to assign the flag outright: true at the end of the odd (open) cases 1, 3 and 5, false at the end of the even (close) cases 2, 4 and 6. That makes each wait idempotent. A stray duplicate then leaves the flag correct instead of inverting it.

I'm not adding a guard that cancels coroutines, or a separate "animating" state. Either would mean tracking coroutine handles across every caller. Assigning the flag directly is the smallest change that stops the drift. It does not stop a second open tap while the open wait is still running, because the flag is still false then. The summary and the PopupQuitOpen comment need rewording to say opens set the flag and closes clear it.

The upgrade manager's popupWaitSec has the same flip on types 1 and 2, so it gets the same treatment. In the same pass, the result screen's minute and second display and the upgrade score text formatting are being adjusted. Tests for the popup should cover open-then-close, a duplicated close and a duplicated open. After each wait finishes, the flag should match whether popupMain is active.